The scripted host session can't observe or drive enough game state for our scenario tests. Messages that game code and the platform stubs write through `Debug` don't reach the writer handed to the session, so tests can't see them in the session's output. `send <object> SetActive false` does nothing useful, because SetActive isn't a message any component handles. Object descriptions also leave out a lot: input-field text, rotation, camera FOV, material colour, vignette, toggle and button state, canvas group, audio and particles. I want all of this visible and controllable through the session's text interface, so tests can assert on output alone.

Right now the Session constructor stores the writer it is given, or Console.Out, in `output`. Log calls that go through the engine's `Debug` class don't follow it. Tests that want to see logging either swap Console.Out around a run or read recording lists on each stub. I'd rather have one stream, so the constructor should point `Debug` at the same writer. That probably means `Debug` needs a settable output target, and I need to check how the stub loggers write today before relying on it. Once that is in place, a test can take a position in its `StringWriter` before running lines and read everything written after it.

The "send" command forwards everything to `SendMessage`. SetActive is a method on the GameObject itself, not on any component, so a message-based send never reaches it. The clean fix is to catch "SetActive" as the method name and call `SetActive(bool.Parse(args[3]))` directly. Every other name keeps the existing SendMessage path with its optional argument. An alternative would be teaching SendMessage to fall back to GameObject methods, but that widens the engine's semantics for one case. One thing to note: a SetActive send with no value now fails on the missing argument instead of quietly doing nothing, which I think is acceptable for a scripted harness.

For the description string I'll keep the existing order and add fields only when the component exists. The text field should also fall back to an InputField. The precedence is TextMeshProUGUI first, then Text, then InputField, so an object that carries both Text and InputField reports the Text. After position I'll add rotation as Euler angles. Then come camera FOV and the renderer's shared material colour, where the null-conditional handles objects that have no renderer. The vignette effect reports whether it is enabled. For interactable I'll treat Toggle and Button together as Selectable, preferring Toggle, and add isOn for toggles. CanvasGroup gets alpha and its own interactable flag, so an object with both a button and a group will print "interactable=" twice; that's harmless as long as tests match on substrings. AudioSource and ParticleSystem report playing or stopped, plus volume and emission on or off.

Floats like FOV, alpha and volume need a stable, culture-independent form, so a small helper will format them with at most three decimals under the invariant culture. Vectors and colours keep their own ToString, as position already does.

Tests then need to move off the stub recording lists onto output assertions: opened URLs, store review requests, native banners and the rate-my-app message. The `Logged` helper should slice `Output` instead of redirecting Console. New checks should confirm that `send X SetActive false` flips active in the description, that each new field appears only when its component is present, and that the floats print without culture-dependent separators.